Touching any of the log paths on VelneLorCommon (ConnectionLogPath, ServiceLogPath, TroubleshootingDiagnosticsLogPath, OpenVPNLogPath) should work even when no host has registered an IInformation. The class is meant to fall back to a default Information for exactly that case, but the fallback does not take effect before the paths are built, so first access in a host without its own registration probably fails. Code that reads these paths, such as the connection log and the VPN config defaults, needs them to resolve anywhere. A registration the host already made must still be kept.

VelneLorCommon has a static constructor that registers a default Information as IInformation if nothing is registered yet. The path fields, though, are built by static field initializers that call ServiceLocator.Default.ResolveType<IInformation>() directly. In C# all static field initializers run before the body of the static constructor. So the resolves happen before the fallback registration, which makes that registration useless for these paths. Without a host registration, the resolve probably throws or returns null. Either way the type initializer fails. That failure is cached for the lifetime of the process, so every later access to the class breaks too.

One option is to keep the initializers and pass each one a helper that registers on demand. I prefer to keep all the setup in one place. I'll make the fields plain static readonly declarations and assign them in the static constructor, after the registration check. Then the order is explicit and can be read top to bottom. ApplicationAssemblyPath has to be assigned before OpenVPNLogPath, because the OpenVPN log path is built from it. Today's textual order of the initializers already guarantees that, so I'll keep that order in the constructor. The resulting values stay the same. The common-data paths keep their "Logs" subfolder and file names, and openvpn.log still sits beside the executing assembly.

An IInformation registered before first access must still win. The IsTypeRegistered check already handles that, and I'll leave it as it is. The fields stay readonly, and assigning them in the static constructor is allowed. Callers such as ConnectionLog's default constructor and the defaults in VpnAppConfigEntries read these fields. They should simply start working in hosts that never register an IInformation. It's still worth checking that no other code relies on the class failing to initialize.

A test should start with no IInformation registered and read ConnectionLogPath. It should expect a path under the default Information's CommonApplicationDataFolder, ending in Logs and VelneLorConnection.log. A second case should pre-register a stub IInformation and confirm its folder is used. Because type initialization happens only once per process, the two cases probably need separate processes or app domains.